Several tuning values are written as bare numbers in the core code, and some appear in more than one place. Here the harmonic value passed to reconstruction and the one written into the ramp cache key are separate literals that can drift apart. Each value should have one named, shared definition, while the current behaviour and existing cached grains stay valid.

Right now the ramp cache key is built from a literal 2 as a version prefix, then the coherency-enabled flag, the CoherencyFactor, and a literal 100. The key string is then hashed to an int. That 100 is meant to mirror the harmonic argument passed to SpectralReconstruction.Reconstruct a few lines below, which is also a bare 100. Nothing ties the two together. If someone changes the argument to Reconstruct and forgets the key, stale grains resampled under the old setting survive, which is exactly what the cache key is supposed to prevent.

I'm moving both uses to Constants.kDefaultCoherencyHarmonic and the prefix to Constants.RampCacheVersion. The same cleanup covers the other scattered literals: sampling rate, max harmonic, crossfade samples, analysis cutoff, harmonic tolerance, and the remap filename prefix. The constants have to keep their current values, 2 and 100 here, so the hash stays identical and existing caches aren't thrown away. A later version bump then becomes a deliberate one-line change. A test should pin the built key string to today's value and check that Reconstruct gets the same harmonic value that goes into the key.